In the temperature module controls, the names around limit handling say nothing about what they mean. The two constants are called "max1" and "max2", but they are not maximums. They are the raw values that mark a channel's first or second limit as deactivated. The two panel-visibility helpers differ only by a trailing "1" and "2", so a reader cannot tell which one reacts to a channel setting and which one reacts to a limit value. I want names that state their purpose, used the same way in every module control that shares this pattern, with behaviour left exactly as it is.

The constants hold 32767 and 32768. In this control the first limit of each channel (sub 9, 13, 17, 21) is compared with 32767, and the second limit (sub 10, 14, 18, 22) with 32768. The comparison happens in UpdateDependentPanelsVisibility2, which takes the long raw value, the int constant and two panels. If the value differs from the constant, the panel with the converted value shows. If it is equal, panelDependent2 with labelDeactivated shows instead, so exactly one panel is visible. UpdateDependentPanelsVisibility1 takes the int channel setting (sub 7, 11, 15, 19) and gives both panels the same visibility.

The trouble is only in the naming. "max1" reads like an upper bound, and the doc comment already has to explain that the 32767 divisor in CalculateAndUpdate is a separate literal and not max1. That note exists because the name invites exactly that confusion. The helper suffixes are plain ordinals, so every call site makes me look up which helper does what. I will name the constants after what an equal value means, first limit deactivated and second limit deactivated. I will name the helpers after what drives them, one by setting and one by limit.

I considered two alternatives. Merging the two constants into one is wrong, because the values really differ per limit slot. Replacing the separate 32767 divisor literal with the constant would tie two unrelated meanings together, which is the mistake the comment warns about. An enum or a lookup table would be heavier than the problem needs. Adding more comments leaves the call sites as opaque as they are now. A plain rename keeps every comparison, argument order and type as it is, which keeps the review simple.

The rename must not change behaviour. The constants stay int, the compared value stays long, and the test stays parameterValue != value, so the int-to-long widening is unchanged. The divisor literal in CalculateAndUpdate stays a literal. The doc comments on the constants and on the limit helper mention the old names in prose, and the compiler will not catch those, so I update them by hand.

The sibling module controls use the same private names. One of them refers to the constants through the class name, as EPMS405Control.max1. Another has single-panel versions of the setting helper. I rename these the same way so a search for one name finds the same concept in every module, and I fix their comments that mention max1 and max2 in prose. The names are private, so nothing outside these controls should depend on them, though a quick search for any remaining "max1", "max2" or "Visibility1" and "Visibility2" is still worth doing.

A test should fix behaviour, not names. It should check three cases through the parameter-notification path, since the helpers are private static. A first-limit value of 32767 shows the deactivated panel and hides the value panel. A second-limit value of 32768 does the same. Any other value, including 32768 on a first limit, shows the value panel. A setting notification should leave both dependent panels with the same visibility. The converted value text should also be unchanged, which confirms the separate 32767 divisor was left alone.